The interstitial integration test only exercises three consecutive show calls, which proves that an ad appears on the third call but not that the "every third call" cadence repeats. A regression where the counter never resets, or ads stop after the first one, would slip through. The test should confirm that ads keep appearing on schedule across more than one cycle.

Right now the helper ShowInterstialThrice redirects Console output, calls InterstitialIntegration.ShowInterstial exactly three times, and returns what was printed. The main integration test then asserts a single "ShowInterstialGameOverSurvival" match. That checks the first trigger point and nothing after it. If the call counter kept growing past three, or the integration only ever showed one ad, the assertion would still pass. So the claim in the test name, that the integration shows an ad every third call, is only half-tested.

I'll make the helper take a call count instead of hardcoding three. That is simpler than adding a second helper for six calls. The first scenario runs six calls and expects exactly two matches. That pins down both the repeat and the absence of extra shows in between. An exact count is better than checking for "at least one". The Amazon and no-ads scenarios only need one cycle, so they keep three calls. The AppLovin and Chartboost content checks, and the empty-output check when ReturnedFromGame is set, stay as they are. The finally block that resets GameModel.IsAmazon, NoAds and ReturnedFromGame is unchanged. Nothing outside this test file needs to change.